When a technician reports work done and unticks a symptom that was already recorded on the work order, the symptom stays on the order anyway. Today symptoms can only be added in this step, never removed. So a cleared symptom is still saved, and it still shows in the observed-symptoms summary. Clearing a symptom should take it off the work order: a symptom already stored on the server should be deleted there on save, and one never stored should just go away. Ticking it again should bring it back. The summary should list only the symptoms still selected.

In the Next handling, after trimming Remark and CommentForReason, the code only walks SelectedSymptoms. It adds a new WorkOrderSymptom for any identifier not already in Entity.WorkOrderSymptoms, matching existing entries by PwsId. Nothing is ever taken out, so an unticked symptom survives. SymptomsObserved is then joined with ", " from every entry in WorkOrderSymptoms, and that only happens when at least one symptom is selected. If the user clears every symptom, the summary keeps its old text.

I could just remove unselected entries from the list. But entries with an HwsId already exist on the server, and dropping them locally would probably leave them there, because the save most likely only sends what is in the list. So before the add loop I flag each existing entry IsDeleted when SelectedSymptoms is null or has no item whose Identifier equals its PwsId. Setting the flag from the current selection also clears it for a symptom that was ticked again. Then I remove flagged entries whose HwsId is blank, because the server never knew about them. I rebuild SymptomsObserved right away from the non-deleted entries. That way clearing everything gives an empty summary, even though the add block below does not run. The guard on WorkOrderSymptoms being null keeps this pass from throwing.

The join inside the add block must skip flagged entries too. Otherwise deleted symptoms come back into the summary. I still need to check that the save path actually honours IsDeleted on WorkOrderSymptom.

Tests should cover these cases:
- A stored symptom that is cleared is kept but flagged, and it drops out of the summary.
- A cleared symptom with no HwsId is removed.
- Re-ticking a flagged symptom unflags it and does not add a duplicate.
- Clearing all symptoms leaves the summary empty.